In the TAS volume indicator's title builder, each title entry is held in a local named valueStr1 through valueStr4. The name suggests a string, but each one is a MainTitleArgs object, and the numbers say nothing about which moving average or note the entry is for. Anyone reading or changing this method has to work out by position what each one means. Please rename these locals so each name says what the entry is: the first, second and third MA title, and the volume-adjusted note. The titles produced and the conditions for showing them must stay exactly the same.

The method gets the line infos for IndicatorKeys.CandleTASVolumePack for the current KlinePeriod. For each of the first three lines whose IsShow is true, it builds a MainTitleArgs. The title text is "MA{n}:{volume}", formatted from param[i] and MakeVolumeUnit of value2, value3 or value4. Each title also gets the line's ColorIndex and a nullable bool telling whether the value went up or down against preItem, and it is added to titleArgsList. A fourth entry, the gray "TAS成交量已复权" note, is added only when RightOpt.IsVolumeExclude is set and Status is not RightStatus.RightDefault. The code works. The problem is only that the locals are called valueStr1 to valueStr4.

Those names mislead in two ways. The "Str" suffix suggests a string when the object is a MainTitleArgs. The numeric suffix also hides the one real difference between the blocks. The first three are moving-average titles tied to lineInfos[0..2] and param[0..2]. The fourth is an unrelated adjustment note. I'll use firstMaTitle, secondMaTitle, thirdMaTitle and adjustedTitle. Ordinal names fit because the MA periods come from param at runtime, so a name like ma5Title would be wrong whenever the user changes the parameters.

One option would be to fold the three MA blocks into a loop over index i. The code almost invites that, since the blocks differ only in index and the value field. But value2, value3 and value4 are separate fields, not an indexed collection. A loop would need a selector or an array built on the fly, and that is more than a readability fix calls for. I'm keeping the structure and touching names only. Inlining each constructor into titleArgsList.Add is also possible, but the lines are already long, and a named local helps there.

The locals are scoped to their if blocks, so nothing else in the file or project can refer to them. No other code needs to change. I do still need to check that no other local in this method already uses the new names, because that would cause a compile conflict. The format strings, color keys, thickness, the preItem comparisons and the ordering of entries all stay the same. That includes the null case when preItem is missing or the value is unchanged.

No behavior changes, so a compiling build is the main check. If tests exist for this title builder, they should confirm a few things. The same number and order of MainTitleArgs come out for each combination of IsShow flags. The MA text matches the param values. The up/down flag is null when preItem is null. The adjustment note appears only when volume is excluded and the status is not default.